When a player wins a mission but the server refuses to record the finish, the finish screen does not show the stars the run earned. The stars the player just won should still appear, even when the save fails, so the result is not lost from view.

When a run beats the stored best or there is no stored score, LessonsManager calls LevelMissionFinish. In CallbackMissionFinish it then sets the stars from Settings.levelData.score.stars. On a first completion where the server refuses the finish, score is probably still null after the call, so that read fails and no stars appear. The comment says the display should come from the stored best, and I want to keep that. So I will not set the stars before the call. Instead I will remember nbStars in a field, lastNbStars, just before the request. In the callback, if score is still null, I show that remembered value and return. Otherwise the stored-best path runs as it does now.

The test signs in as alice, opens the adventure and launches mission 1. It then removes level 1 from the server store, so the finish is refused. It runs the mission to 21 seconds and waits, then checks that Star1, Star2 and Star3 are all shown as Full on the finish screen. This pins down that a refused save still shows the run's own stars.